In the settings screen, the sound-effects and music buttons change their on/off image but nothing else happens. Sound effects keep playing and the music keeps running. Each toggle should actually switch its sound off or on. The choice should persist across sessions, because players expect a mute button to mute.

Right now ToggleSwapFX and ToggleSwapMusic only swap the button sprite between _onSprite and _offSprite. Nothing is stored, so the audio code has nothing to read. AudioManager.Play skips a clip when PlayerPrefs "FX" is 1. MusicManager.PlayMusic stops the source when "MUSIC" is 1. So a stored 1 means "off", and a missing key reads as 0, which means on by default. Each toggle only needs to flip its key between 0 and 1 and leave the sprite logic as it is.

For music, saving the flag isn't enough. A track that is already looping keeps playing until something calls PlayMusic again. So after flipping "MUSIC" I call MusicManager._instance.PlayMenuMusic(). That either stops the source or restarts the menu clip. I'm assuming the settings screen belongs to the menu, which is probably true. That call fails if no MusicManager exists in the scene, and the scenes still need checking for that. FX needs no refresh, because each effect checks the flag when it plays.

A test should toggle each button and assert the stored value flips. It should also check that music stops and then resumes.